When a customer starts a new order and picks an address that has only a map point and no detailed address, opening the address page crashes. The page should open with the area empty and the address marked not yet valid, so the customer can complete it.

The address view model fills its fields from the chosen address. It sets Area from address.DetailedAddress?.AreaModel, then immediately assigns Area.NameLangAr. When DetailedAddress is null, as it is for a Location carrying only a LatLon, Area is null and that assignment throws a NullReferenceException. The rest of the copying already uses null-conditional access, so only this dereference breaks.

I'll guard the Arabic-name assignment with a null check on Area rather than creating an empty area model. An invented area would look like a real selection and could wrongly pass validation. Leaving Area null lets the page show the address as incomplete. The test starts a new order for "vendor-grocery" and gets the SpecifyAddressVm. It sets ExposedAddress to a location with only a point and calls OnNavigatedTo. It then asserts that Area is null and that AddressValid is false. Whether AddressValid treats a null Area as invalid still needs a look.